Several paths in the exam panel fail on ordinary input. Uploading a paper breaks when a question has no validation details, or when a support image's base64 data carries a "data:image/png;base64," style prefix. Before Start, with no question open, changing a host option or saving any drawing throws. During the exam, saving a drawing that belongs to no question throws instead of saving it where it is. Resetting an answer on a multi-drawing question overwrites the file with the first input drawing. All of these should simply work, because candidates and paper authors hit them routinely.

When a paper is uploaded, the split question's Validation is copied straight from rootJsonObj.Questions[j]?.QuestionDetails?.Validation. If QuestionDetails is absent, that copy is null, and anything that later enumerates the steps will fail. A question without validation details should behave like one with zero steps, so I'll fall back to an empty Validation array at the point where the split object is built. Consumers then never need their own null check. The support image writer calls Convert.FromBase64String on fileData as it is, which rejects a data-URI prefix. I'll decode only what follows the first comma. When there is no comma, IndexOf gives -1, so the substring starts at 0 and plain base64 decodes exactly as it does today. Base64 itself never contains a comma, so cutting at the first one cannot damage a plain payload.

The host hooks assume too much about state. OnDocumentModified dereferences currentQuestion without a guard. Before Start, currentQuestion is probably null, so an option change or an edit in the host throws. A null-conditional on currentQuestion fixes that. OnFileSavePostHook writes ForcedNoValidation and SaveTimeStamp on currentQuestion.QuesDocDataObj without any check. I'll guard both writes so a save with no question drawing open just passes through. The warning about saving outside WIPDwgDir still appears, because it depends only on the path. The doc comment should say the timestamp is updated only when a question's drawing is open.

OnFileSavePreHook looks up existingDoc by matching the active document against each question's QuesDocDataObj.Document. It then reads existingDoc.DocPath, and its comment simply assumes the active document is an exam drawing. For any other drawing, existingDoc is null and the hook throws. I could redirect such saves somewhere, but the panel has no path for a foreign drawing, and WIPDwgDir belongs to questions. So the sensible behaviour is to leave them alone: the redirect happens only when existingDoc is non-null. The post hook still shows its warning for a save outside WIPDwgDir, and the user then saves where they chose. I'll rewrite the summary to say that other drawings are saved as they are.

GetDirtyQuestions filters on QuesDocDataObj not being null and then calls Document.IsDirty(). A QuesDocDataObj can exist while its Document is null, so I'll add that check too. HasDirtyDocuments probably needs a look to see whether it has the same assumption.

ResetResponse currently passes currentQuestion.splitJsonObj.SplitQuestion.DWG_filePath as the inputs, but only the current file as the target. For a question with several drawings, the first input drawing is therefore copied over whichever file is being reset. The reset should restore the drawing from its own source. QuesDocDataObj.InputDocPath records that per-document input, so I'll pass a one-element array of it and read it before QuesDocDataObj is set to null. I should confirm that InputDocPath is filled in for every opened document. The summary needs updating to match.

Tests should pin down the following. Uploading a question with QuestionDetails set to null yields an empty Validation in its split JSON. An image with a data-URI prefix is written as a .png whose bytes equal the decoded payload. Before Start, raising an option change and saving an arbitrary drawing (after clicking through the warning) ends in a successful save. During the exam, editing and saving a drawing that belongs to no question keeps the edit in that file. A multi-drawing reset restores each file from its own input; a case for that is still worth adding.